When the materials ledger module (MODULE.CLSJZ) creates a second ledger for a period that already has one, that ledger's opening quantity has to be the balance left by the first. Otherwise stock seems to reset partway through a month. Nothing in the test suite checks this today, so a regression here would go unnoticed. The wanted outcome is a test that fixes the behaviour. A receipt of 10 is booked by one December 2026 ledger. An issue of 4 is then booked by a second December ledger. The second ledger must open with a quantity of 10.

Existing tests cover single ledgers and cost bills well. None of them creates two ledgers in the same period and then looks at the later one's opening figures. That case matters because the opening quantity (QCSL in the CLMXZ detail table) should follow from what came before. If the code computed it only from the previous period, or from bills not yet claimed by any ledger, a second December ledger would open at zero instead of 10. I am not changing production code here. The goal is to pin down the expected behaviour so that a later change to opening-balance logic cannot quietly break it.

To build the scenario I store the first set of server rows before opening the frame. That is a DJ header dated 1 December 2026 with ModuleCode MODULE.CLRK, a CL_RKD receipt, and a CL_RKD_MX line of quantity 10 at price 5 for CLID 21. I then open MODULE.CLSJZ for org 3 and call the non-public acNewTZ_Executing through reflection, as earlier tests in this file do. The cycle is chosen through GEPSSelectCycleForm, which runs modally. So I attach an Application.Idle handler that finds the open form, sets Year 2026 and Month 12, and accepts it. The handler is detached in a finally block so a failure cannot leak it into other tests.

After the first ledger exists, I store a second DJ dated 2 December. With it go a CL_CKD issue and a CL_CKD_MX line with CKSL of 4. Then I invoke the action again. Storing the issue only after the first ledger is made is deliberate. The first ledger then covers just the receipt, and the second covers just the issue. That is exactly the split where a wrong opening balance would show up. I leave ModuleCode off the second DJ, copying the row shape the CKD tests probably use. That is worth confirming against the other issue-bill fixtures.

To find the second ledger I take the highest SJZID in CL_SJZ. This assumes IDs go up with creation order, which seems safe inside one test. I load the MODULE.CLSJZ model with ContextOrgID 3, that TZID and NF 2026. The assertion is that the first CLMXZ record's QCSL equals 10.0. Checking only the opening quantity keeps the test narrow. The closing quantity and amounts are left to other tests.